The main view model no longer builds now that the shared extension helpers live in one namespace and the messenger's unsubscribe-if-finishing helper needs to be told which message type to drop. It must compile again and keep receiving Firebase token updates until its view really finishes.

Today ViewDestroy calls _messenger.UnsubscribeIfViewFinishing(viewFinishing, _token) with no type argument, and the file imports RalbeFen.Core.Extensions and RalbeFen.Core.Utils.Firebase. The helper now takes the message type as a generic parameter, and the compiler cannot infer it from the token alone. That matches MvvmCross's own unsubscribe, which is keyed by message type, so the subscription could not be removed without it. The fix is to name NewFirebaseTokenMessage at the call, the message this view model probably subscribes to with _token. The sibling Discover and Vases view models get the same treatment with their own message types. I drop the old Core.Extensions import, since the helpers now sit under RalbeFen.Core.Utils.Extensions, which is already imported. The Firebase import probably became unused, but I still need to confirm nothing else in the file uses it.

The behaviour must stay as it is. Passing viewFinishing as false, for a temporary destroy, keeps the subscription. Passing true removes it. base.ViewDestroy still runs either way. A test should subscribe, call ViewDestroy(false) and check that a published NewFirebaseTokenMessage still arrives. It should then call ViewDestroy(true) and check that the message no longer arrives. I also need to look at the other view models that call the helper, so that each names the right message type. Otherwise one could silently leave a subscription in place.